The companion ("Trump") module code is cluttered with explicit casts that the compiler does not need, such as on evolution and title values passed to name and creation helpers. They obscure intent and hide real type mismatches. Clean them up across the module without changing behaviour.

In this file, CreatePTrump(PTrumpSnapshot) casts pTrumpShot.evolution to byte before forwarding it to the other CreatePTrump overload. The name helper also casts sys.title to int before calling GetPetName. Sibling files do the same on GetPetName calls, plus object casts on sender comparisons and casts on delegate-bridge returns. Dropping a cast is only a no-op when the source already has the parameter's type or widens to it implicitly. Otherwise the call fails to compile or binds to a different overload. So I still need to confirm the declared types of PTrumpSnapshot.evolution, SysTrumpVo.title and the overload parameters. The byte cast is the risky one: if the field is wider than byte, the cast currently truncates values above 255, and removing it would change what gets passed.

I keep this to pure cast removal. I won't retype fields or add overloads, so semantics stay identical and the other call sites stay consistent. One chat-message site keeps its (int) cast on msg.evolution. A test should check that a PTrump built from a snapshot keeps its trumpId, level, evolution, quality and fightPoint. It should also check that GetPetName output is the same for sample evolution and title values.